Exporting a polygon shapefile breaks when the export module runs in a 64-bit process: filling in the 100-byte file header treats the header's address as a 32-bit integer, so it can crash or write into the wrong memory. The export should produce a correct header (file code, version 1000, shape type 5, bounding box) in both 32-bit and 64-bit hosts.

Right now InitializePolygonFileHeader writes the big-endian file code through the pointer, then computes every other field address as (int)a + offset before casting back to int* or double*. In a 32-bit process that works. In a 64-bit process the cast drops the top half of the address, so the zeroed ints at 4–20, the version 1000 at 28, the shape type 5 at 32, the bounding box doubles at 36–60 and the zeroed Z/M range at 68–92 all land at a truncated address. The fix is to do the offset arithmetic on a byte* instead. That keeps the full pointer width and keeps the offsets in bytes, which is what the shapefile layout is written in. Casting to long or going through IntPtr would also work, but byte* is the natural form for unsafe code and does not depend on the platform. The doubles at offsets like 36 are not 8-byte aligned, but x86 and x64 tolerate that, just as they did before.

The same 32-bit assumption shows up elsewhere and has to go too. xml_node stores and parses IntPtr values through Int32, and CreateImageSetting stores Data as an Int32, so those move to Int64. The header struct gains an explicit file_length field at offset 24, which this function leaves for the caller to fill. A test should save a small image in a 64-bit run and check the header bytes: 9994 big-endian at 0, 1000 at 28, 5 at 32, and the expected box at 36.